The date entry control takes its date separator and date format from a different copy of the default settings than the rest of the application. Other screens, the text control and the company date checks now read and write these settings in one shared place. The date control should follow the same shared settings, so that a date typed or shown in it always uses the separator and format the user configured. Today the control can drift from what the rest of the program uses, and the same date may appear differently on different screens.

Right now KPDate reads ConfDefaultInfoIxdatix.DateSeparator in four places. The first is the block that starts with a "-" fallback and then tests the minus, slash and point constants. The second is the same three tests at the start of key handling, where tmpFirstTimeKeyPress is set. The third and fourth are the two reformatting branches that split TextBox1.Text on ".", "/", "-" and " " and rebuild the string with tmpString1. For a financial-year field under an open company it also casts ConfDefaultInfoIxdatix.DateFormat to KPDateFormat and uses that in place of any format set on the control. All of these go through an unqualified name, and it is unclear what that name resolves to.

This is a problem because the surrounding code is settling on GlobalConstant as the single home for configuration. KPText's LoadDate now reads GlobalConstant.ConfDefaultInfoVij.DateSeparator instead of NewGlobalConstant.ConfDefaultInfoIxdatix. CompInfo's date checks move from NewGlobalConstant.ConfDefaultInfoVij to GlobalConstant.ConfDefaultInfoVij. The feature options form reads State from GlobalConstant.ConfDefaultInfoVij and writes to GlobalConstant.ConfInventoryVij. If KPDate keeps reading its own copy, a change saved through the shared object might never reach this control, and it would format dates with a stale separator or format. That is exactly the mismatch the task describes.

The fix is to point every one of these reads at GlobalConstant.ConfDefaultInfoVij, fully qualified the way the other files now write it, and leave the comparison logic alone. One alternative the code suggests is to keep the short name and make it an alias of the shared object. I would rather not, because an unqualified name is how the ambiguity crept in, and the qualified form makes the source obvious at each call site. Another alternative is to fold the three repeated separator tests into a helper. That is tempting, since the same three If blocks appear four times, but it would change structure and behaviour in the same step. I keep this to a pure change of source so that any difference in behaviour is easy to attribute.

For edge cases, the first block still sets dateSeparate to "-" before testing, so a value that matches none of the three constants still yields "-". The reformatting branches likewise start tmpString1 at "-". The key-handling block has no fallback of its own in that spot, so dateSeparate keeps whatever it held before; I am not changing that. The DateFormat cast only works if the values stored in GlobalConstant.ConfDefaultInfoVij line up with the KPDateFormat members. That held for the old copy and probably holds here too, but it is worth confirming that both take the same values. CompanyInfoIxdatix.CompanyDateType is read right after the format cast and is left as it is for now. It probably belongs to the same consolidation and still needs a look.

Elsewhere, I should search for any remaining reads or writes of ConfDefaultInfoIxdatix and of the NewGlobalConstant variants. If something still writes only to the old object, the control would now ignore that write. I also need to check that GlobalConstant.ConfDefaultInfoVij is filled in before any KPDate is created or receives keys. Otherwise the control would see default values at startup.

A test should set GlobalConstant.ConfDefaultInfoVij.DateSeparator to each of DateSeparator_Minus, DateSeparator_Slash and DateSeparator_Point. For each one, it should check that a typed partial date is rebuilt with "-", "/" or "." in both reformatting paths. It should then change the value at runtime and confirm the control follows it. It should also check that an unmatched value falls back to "-", and that a financial-year field with an open company takes its format from GlobalConstant.ConfDefaultInfoVij.DateFormat rather than from the control's own setting.